In the toll-summing helpers of the xRouteToll sample, the local variables that hold each country's or each cost entry's toll amount are called `lastPrice` and `lastCurrency`. The names suggest a "previous" or "most recent" value, but they actually hold the current item's amount and currency, which is then added to a per-currency total. Readers of this sample code get misled about what the loops do. The wanted outcome is names that describe the values plainly, with the same behaviour and results as now. This matters because the sample is meant to be read and copied.

Each helper in this area builds a dictionary from Currency to int. It loops over `extRoute.wrappedCountryInfos`, or over the `wrappedCosts` of each per-type toll cost entry. For every item it computes an amount into a local, then either adds that amount to the existing entry for the currency or adds a new entry. The amount comes from a few places: a sum over `wrappedPerTypeTollPrice` starting at index 2, `tc.cost`, `ci.tollTotals.cost`, or a LINQ Sum over `wrappedTollCostInfos`. In every case the local is named `lastPrice`, and sometimes the currency is copied into `lastCurrency`. Nothing carries a value from one iteration to the next, so "last" is simply wrong. The values are the current item's price and currency.

I plan to rename `lastPrice` to `price` and `lastCurrency` to `currency` throughout. While I'm there I'll also rename the lambda parameter `seg` in the Sum to `tci`, since the elements come from `wrappedTollCostInfos` and are not segments. I considered going further. The ContainsKey/add pattern appears four times and could become one helper, or use TryGetValue. But this is sample code where each method shows one way to read the response, and a bigger restructure would blur that. A pure rename keeps the logic exactly as it is and easy to review. A local named `currency` next to `ci.currency` is fine in C#, because the member access is qualified.

Behaviour must not change. The comments in the first method still hold and need no edits. An array of length 2 or less contributes 0, but the currency still gets an entry. Two countries with the same currency merge into one entry. All locals are scoped inside their loop bodies, so the rename cannot clash with anything outside. Nothing else in the project should refer to these locals, though I'll do a quick search for `lastPrice` to make sure.

Existing tests, if there are any, should pass unchanged. A useful test would pin down the results of these summing methods. It should cover two countries in EUR with 30 and 12 giving one EUR entry of 42. It should also check that a per-type price array of length 2 or shorter gives a zero entry for its currency.